The test harness's scene dump and its component lookup by type name treat every active object as visible. Some UI stays active but is parked far off the screen while unused; the code comment gives the coin game's panel as the example. That panel's texts then clutter the listing, and a spec like "Name#2" can pick a control nobody can see. Tests should see only UI that is actually on screen.

Right now, Show lists the path and text of every object in EngineLoop.Objects that is activeInHierarchy and has a Text with non-empty text. The component lookup also filters on activeInHierarchy, then matches GetComponents by type name and takes the nth hit. A UI panel that is moved off screen instead of being deactivated passes both checks. So its labels appear in the dump, and its components count toward "#n". The new minigame tests assert on Show output and press handlers by name, and the clutter and miscounting would make those assertions unreliable.

I'll put one predicate behind both places, so the dump and the lookup always agree. Non-UI objects keep the plain active check. Only a transform that is a RectTransform gets the extra position test: its world position must have |x| ≤ Screen.width and |y| ≤ Screen.height. That bound is loose on purpose. It allows for centred or negative coordinates, and it only needs to reject panels parked a long way out. The screen-pixel comparison probably assumes a screen-space canvas; world-space UI would need a look. A test should check that a parked panel's text is left out of Show, and that "#n" skips its components while on-screen ones are still found.